When a form's attribute list is stored in a different order from its display order, the attributes screen shows the wrong values on some rows, and tapping a row edits a different attribute. Each row should show and edit its own attribute, whatever order the file uses.

The list view rows are presumably built in DisplayOrder, as the other attributes screen does. Two places here reach back into photoAttrList.AttrList by raw row position: the value-refresh loop uses item.Index, and the value-entry handler uses SelectedIndices[0]. These only line up when the stored list already happens to be in DisplayOrder. A .gseal file whose pick entries appear in another order, say Notes first with display index 4, puts the wrong value on a row and opens frmValues on the wrong attribute. So edits land on the wrong UniqueID.

I'll map row position to attribute by sorting the list by DisplayOrder with the same key the row builder uses, then taking ElementAt the row index. I won't reorder the stored list itself, because that changes data that other code may rely on. Sorting on every lookup is fine for lists of a few attributes. OrderBy is stable, so ties in DisplayOrder keep their file order, which should match how the rows were added. The sibling form has the same pattern, including its fullList lookup, and needs the same fix plus updated comments. A test should write a list file whose order differs from its display indices. It should check that each row shows its own default, that editing "Plot No" and "Species" stores the values under the matching UniqueIDs, and that the untouched "Health" keeps its default.